The database access class in the DordeLin namespace still sends its critical log messages through ConetDBLog. That includes failures to open the DB, missing Product, Tag or DbItem entries, and failures to load Products, Notifications, Tags and Items. Everything else in the code is moving to the DordeLin naming, so these calls use a logger name that no longer matches. I want these error paths to log through the DordeLin logger with exactly the same Japanese messages, so the file keeps building and critical DB errors keep being reported the same way.

Right now every failure path in this class calls ConetDBLog.PrintCritical. In the open routine, the catch sets result to false and logs "DBのオープンに失敗しました。" plus the exception message. The lookups for Product by id, Tag by key and DbItem by key log that the requested entry doesn't exist, then return null. The four loader methods for Products, Notifications, Tags and Items catch exceptions, log them, and return bResult. The class sits in namespace DordeLin, but the logger name is still the old Conet-style one, and the project is being renamed around it.

The fix is a plain rename: each call becomes DordeLinLog.PrintCritical. The message strings, the concatenated id/key and e.Message, the null returns and the result flags all stay as they are. I'm deliberately not adding a using alias or a local wrapper that forwards to the old name, because that would keep ConetDBLog alive as a dependency. Probably DordeLinLog exposes the same static PrintCritical(string) signature, but that still needs a look. I also need to search the rest of the project for remaining ConetDBLog references. DbItem and related types appear to live in namespace Conet, so this file probably still needs that namespace imported. The rename here is only about the logger.

Behaviour shouldn't change at all. A test should confirm that a failed open returns false and writes a critical message, and that looking up a nonexistent Product id, Tag key or DbItem key returns null and logs a critical entry containing that id or key. For the four loaders, a simulated exception should produce the matching "の取得に失敗しました。" message with e.Message appended.